The controller code no longer builds against the current serialization and search APIs. The measures-dimension selection-item workaround refers to an unknown-element reader delegate that is no longer available. The search defaults use a search-string type value that is no longer offered. Both need updating so the project compiles and behaves sensibly again.

The measures workaround wraps SelectionItem.TryReadSelectionItem in a using block with an UnknownElementReader. It builds that reader from IUnknownElementReader.AccessUnknownElementReader, which probably no longer resolves. The fully qualified TalmeVio.Xml.Serialization namespace already offers DefaultUnknownElementReader.ReadCustomXml, so I pass that instead. I keep the using scope and the TryReadSelectionItem call exactly as they are. I still need to check that ReadCustomXml has the delegate signature the constructor expects. I also need to check that it reads the custom XML of measure selection items the way the old reader did.

SetupDefaults sets SearchStringType to SearchStringTypes.IsLike. I switch it to SearchStringTypes.Contains as the default. That changes the meaning: a plain substring match instead of a pattern match, which is probably what users typing a search term expect. I should look at any callers or saved searches that assume IsLike. A test should pin the default that SetupDefaults returns and confirm that a measure selection item still round-trips through TryReadSelectionItem.